The test fixture for the Regelgeving088 model only checks which rooms border each other: outside spaces, and the neighbouring room through a given wall. Nothing tests the step the calculations depend on, which is collecting the thermal envelope of a room from the building model. That step takes a room, finds its outer walls, reads each wall's area, and takes the Rc of the building part linked to it. I want a test that builds a room with a facade and a building part holding an Rc value. It should confirm that the envelope part reports the expected adjacency, area, Rc and resulting U-value, so that changes in how properties are read get caught.

The fixture builds a small model in a few steps. It creates rooms (Woonkamer, Slaapkamer, Buitenlucht), each with a subtype, a type and a category. It creates one construction class "wand" with category "Standaard". It then places wall instances, one of which is "gevel", and couples each to the rooms it separates. The existing test only covers the RegelgevingDataExtractor adjacency helpers. The model has no property definitions at all, so there is no area on a wall and no building part carrying an Rc. Because of that, the envelope collection in Regelgeving.Common.Analysis cannot be exercised in any meaningful way.

To test it, the model needs three more things. The first is a property on the construction category so the facade can hold an area. The second is a building-part class ("blad") with its own subtype, part, position, material and category objects. The third is an Rc property on that building part's category, coupled to the facade. The existing Bo helper already creates class objects from a list of (class, name) parts, so it can create the building-part object as it is. I still need to check that K defines BD, BDSO, BDPA, BDOPB, BDMS and BDKM before relying on them. Property definitions are a separate concern. I'll add a small helper that creates a DhItemEigenschap of type double in the class's item container and then hangs a dependent item from it on the named category object. Both items are marked as new, in the same way Bo marks its objects.

The two properties are keyed differently. The area goes under the name "oppervlakte" with a fresh Guid. The Rc uses Regelgeving.CommonData.PropertyIds.BuildingPartRc as its id. My guess is that the analysis code looks up Rc by that well-known id and area by name, so this split matches how the values will be read. I should confirm that against the Analysis code rather than assume it. If the test fails on A or Rc, the first thing to check is that lookup.

In setup, I set the facade's area to 12.5 through WijzigInstantieEigenschapWaarde and assert that the call returns true. I do the same for an Rc of 3.5 on a new building-part instance, which I create with VoegInstantieToe from the building-part ids. I then couple it to the facade with KoppelBouwdeel. Asserting the return values matters. Without those asserts, a missing or mismatched property definition would fail silently in setup and only show up later as a confusing zero in the analysis test.

The test itself calls CollectEnvelopeParts for Woonkamer. I expect exactly one part, because the interior wall to Slaapkamer should not count as envelope. That part should have BegrenzingTypeEnum.BuitenLucht as its AdjacentTo, A equal to 12.5 and Rc equal to 3.5. I then call DetermineHeatTransferValues with false and check that U equals 1 / (3.5 + 0.1 + 0.04). That expression pins the surface resistances the calculation adds to Rc for this case. All floating comparisons use a 1e-9 tolerance.

Nothing outside this test file needs to change. The other test methods share the same static model. Adding a building part and properties should not disturb the adjacency assertions, since those depend only on construction couplings, but I'll run them again to make sure.